The fake HTTP server used by the CumulusRealtime tests does not shut down cleanly. When a test disposes it, the background thread serving requests can hit an exception other than the single kind it expects, or hit one while writing a response. That exception goes unhandled and can bring down the test run. Disposing the server should end the serving thread quietly. Real failures while the server is still open should stay visible and not be silently ignored.

Right now `Serve` loops while `listener.IsListening` and wraps only `GetContext` in a catch for `HttpListenerException`, returning on it. `Dispose` calls `listener.Close()` from another thread, so the close can land at any point. `GetContext` may then fail with something other than `HttpListenerException`, probably an `ObjectDisposedException` or `InvalidOperationException`. Or the close may come mid-request, and the response write or `Close` throws outside any handler. An unhandled exception on that thread is fatal. The `IsListening` check is also racy, since the listener can close just after it passes. The catch is also too broad in one sense: an `HttpListenerException` while the server is still meant to be running quietly ends serving, and the test then just sees requests that go unanswered.

I want to stop relying on exception types and instead record intent. I'll add a volatile `closed` flag that `Dispose` sets before closing the listener. The whole request loop goes inside one try, with a filter `when (closed)`. Any exception after disposal is swallowed, whatever its type or wherever it is raised. Any exception before disposal still propagates. The loop becomes `while (true)`, since the exception is now the exit path. While restructuring, I'll move the `Once` reset inside the realtime branch, which keeps the same behaviour. `Served` has only this thread writing it, so a plain increment is enough there. A test should dispose the server both while it is idle and while a request is in flight, and the process must survive both.